The trading hub class's declarations no longer match the code that uses them. The other part of the class now expects cached filter and selector delegates, including a shared connector filter reached through the type, and the per-instrument collections hold the wrong element types. The project does not build until these agree. The hub should compile again, keep its existing behaviour, and stay consistent with the current names for the class and its data types.

Right now this half of the class declares `itemsByKey` as a map from `MarketInstrument` to `ConnectorSecurity`, and `connectorSecurities` as a list of `ConnectorSecurity`. It declares no cached delegates. The other half, now `TradingCore` rather than `TradingCoreConnector`, reads and lazily sets `TradingCore.connectorFilter`. It reaches that field through the type name, so the field has to be static, and it assigns it from `IsRithmicConnected` without `this`, so that method is probably static too. With no such field here, that half cannot compile. I'll add `connectorFilter` as a static `Func<IDataFeedConnector, bool>`, plus `isPortfolioOpen` as a static filter over `Portfolio`. The delegates that are probably bound to instance state stay instance fields: the order-to-portfolio selector, the connector-to-securities selector, and the order-active, connected and ready predicates. Making them all static would break any that capture `this`. Creating the delegates inline at each call would also work, but caching them on first use is what the other half already expects. Two threads may race to set a cache, but both store an equivalent delegate, so that does no harm.

I'll also retype the two collections to key on `SpreadCalculator` and hold `NetPositionSecurity`. The methods that fill and read them probably already use those types, so I still need to check each use, including snapshot copies and any casts. A test should check that the readiness flag is set only when some connector passes `connectorFilter`. It should also check that repeated calls reuse the cached delegate and return the same results.